The hero enchant test waits on a condition that may not reflect how the inventory updates after the enchant reply. It should wait for the consumed material (uid 12) to disappear from the hero array. It should stop asserting on the material list UI, so the test checks inventory state without depending on list refresh timing.

Right now the test waits until `HeroInven.Instance.GetHeroInfo(1).enchant` is 1, until `InfoLists` no longer has key 12, and until no card with uid 12 remains in `ListCards(HeroEnchantUI.Instance._heroListUI)`. I think the enchant reply only drops the material from the uid cache (`InfoLists`). `HeroInvenData.hero` probably keeps uid 12 until the inventory is read again. So the current wait can pass before that read has landed, and the later asserts then run against a half-updated state. The material-list check also ties the test to UI refresh timing, which isn't what this test is about.

I'll change the wait to watch `HeroInvenData.hero` for uid 12 to vanish. That is the clearest signal that the re-read has arrived. After it, I'll still assert enchant is 1 and that `InfoLists` lacks 12. I'll drop the UI list assertion and add a comment explaining why the array, not the cache, is the thing to wait on.